Relation rules are inconsistent when a relation is imported from a data set. A relation without a child key constraint gets the Unknown update and delete rule. One whose rule name fails to parse instead falls back to the enum's default value, so the same lack of information gives two different results. Both cases should fall back to NoAction. The tree control's default relation setups should also use NoAction as their delete rule, so the editor shows one consistent meaning.

Right now I start `rule` and `deleteRule` at `BcfRelationRule.Unknown`. I only call `Enum.TryParse` on the `UpdateRule` and `DeleteRule` names when `rel.ChildKeyConstraint` is not null. When TryParse fails, it overwrites the out variable with `default(BcfRelationRule)`, not with my initial value. The existing comment even warns about this. So an unparseable name and a missing constraint produce different rules. I could keep Unknown and reset it after a failed parse. But the simpler fix is to make the fallback equal the value TryParse already writes. I take it that value is `NoAction`, and I'll confirm `default(BcfRelationRule)` really is NoAction before relying on it.

So I initialise both variables to NoAction and rewrite the comment to match. In the tree control's relation setups I'm also switching the two `DeleteRule` values from `Restrict` to `NoAction`. Other uses of `Unknown` and `Restrict` in the project still need a look. A test should import a relation with no ChildKeyConstraint and one with a rule name that doesn't match the enum, and check that both end up with NoAction for update and delete.